Deleting a saved grid view can remove the wrong entry. When a built-in view and a custom view share the same view ID, deletion removes whichever non-soft-deleted entry is found first, so the other view can disappear from the saved list. Deletion should remove only the entry of the matching kind.

Today the delete path finds the entry to drop from dataGridviewInfo.DataGridViews with FirstOrDefault, matching on ViewId and skipping entries where IsSoftDeleted is set. ViewId alone evidently does not identify a view. The list can hold a built-in view and a user view with the same ID, and then the first match wins, which can be the wrong one. Since the list is written back afterwards, the wrong view is lost for good.

I'll add IsBuiltInView equality to the predicate so the match requires the same ID and the same kind. I'm keeping the FirstOrDefault-then-Remove shape. If nothing matches, Remove receives null and leaves the list unchanged, as the existing comment says, so an unmatched delete stays harmless. The save or lookup paths probably match on ViewId alone too, and still need a look. A test should put a built-in view and a custom view with the same ViewId in the list, delete one, and check that only that one is gone. It should also check that a soft-deleted entry with the matching ID and kind is still skipped.